The pause button on the race HUD has no test showing that it reacts to both input kinds. A touch ending over it, or the mouse being released over it, should click it. A disabled button should ignore both. I want this behaviour pinned down so that touch devices and desktop keep working the same way.

The only change is a new test in HudTests. It sits next to PauseStopsTimeAndResumes and leaves the button's code alone. In the test I start a race with Race() and take the world position of bc.bt_Pause. I map that position to screen coordinates by scaling with Screen.width and Screen.height. I point Input.mousePosition at it and use the same point for an Ended touch. With the button state set to ButtonState.Disable, a touch end plus a "click" must leave Time.timeScale at 1. Then I set it back to ButtonState.Normal. A touch end followed by one Engine.Step and a short wait must pause the game, so timeScale becomes 0.

I check a few more things in the same test. Pressing "esc" resumes to 1, which shows the pause state really flipped. After that, a mouse "click" over the same point pauses again, which covers the mouse path separately from touch. I clear the touches after each step so an old Ended touch can't fire twice. I am assuming the harness "click" acts on the current mousePosition. That still needs checking.